On the Characters list, the left and right arrows should each step exactly one character in their own direction, wrapping round the full master list of four. A character the user does not own, such as Nao, should show "???" as its name. Today the arrows cannot be trusted to do this, so the balloon and the centred name can land on the wrong character. The scene test only checks a single right tap and needs to catch this.

The current test taps `_moveRightButton` once and waits for `_charaName` to read "Shiori". That passes whether the arrow moves one step, skips a character, or only reaches Shiori after stepping past others. It never exercises `_moveLeftButton`, and never checks that an unowned character is shown as "???". The list is built from the four-entry master, including Nao, whom the user lacks. So the arrow handling probably has to step over the master list with wrap-around, not over the owned characters only. I still need to check that in the list controller, and that is where the fix goes.

I will pin the behaviour down with a fixed sequence. From the starting character, two left taps should give "???" and then "Sakura". Three right taps should then give "???", "Miyu" and "Shiori". That covers wrapping in both directions, passing the unowned slot both ways, and ending on Shiori, so the rest of the test can go on to tap the "sio" cell as before. Each step waits up to 120 with `Player.RunUntil` and reports the arrow and the name actually shown. That way a wrong step fails with a readable message, not a bare false. I am also updating the test's header comment to say the arrows step one each.